Loading N-Triples mangles some string literals. A literal containing an '@', such as an e-mail address, is cut at that character, so the value comes out short or is dropped. Escapes are also decoded wrongly: an escaped backslash followed by "n" or "u0041" is treated as a newline or a Unicode escape, so a Windows path like C:\new\u0041 is corrupted. Separately, the shared table of predicate kinds is used without synchronization, so two loads at once can corrupt it. Literals should round-trip faithfully, language tags should still be ignored, and concurrent loads should be possible.

Today the literal branch of SetNTriples takes the text between the object start and the last '.', splits it on '@', and searches for the closing quote only in the first piece. That split is meant to strip a language tag, but it also fires on an '@' inside the literal. For "ann@example.org"@en the first piece ends at "ann", so the value is either truncated or, if no quote lies in that piece, stringEnd is -1 and the triple is silently skipped. Searching for the last '"' in the whole value finds the real closing quote, because a language tag or a datatype IRI after it should contain no quote. The tag is still dropped, and an inner '@' stays.

The escape handling is the bigger problem. It makes separate global passes: a loop for \u, a loop for \U, then plain Replace calls for \n, \r, \t, \\ and \". Because each pass scans the whole string without knowing what came before, the backslash that ends an escaped backslash is taken as the start of a new escape. In C:\\new the \n pass turns the second backslash and the "n" into a newline before the \\ pass runs, and \\u0041 loses its second backslash to an "A". The \u loop also calls Substring(index + 2, 4) with no length check, so a \u near the end of the literal throws instead of being left alone, and it uses String.Replace, which rewrites every copy of the matched escape and then restarts from index 0.

The fix is one left-to-right pass that consumes each escape as a unit. A static Regex matching a backslash followed by u and four hex digits, U and eight hex digits, or any single character does this. Regex.Replace never rescans what it has already replaced, so an escaped backslash is consumed whole and cannot start another escape. The evaluator decodes u and U via int.Parse on the captured hex, maps n, r, t, backslash and quote, and returns anything else unchanged. A bare \u without four hex digits matches only the single-character branch, so its group is just "u" and its length check returns the match as it stands, with no exception. I could patch the existing loops by ordering them differently, but no ordering of global replaces fixes the overlap, so a scanner is the right shape. The \U path still casts the parsed value straight to one char, so nothing above 0xFFFF becomes a surrogate pair. That is the same as before, and the comment should say so honestly.

Concurrency: __knownPredicates is a static Dictionary that IsKnownPredicate reads and then may add to. Two loads at once can race between the TryGetValue and the Add, or corrupt the dictionary's internals. I'll lock on the dictionary itself in IsKnownPredicate, covering the check and the registration as one step so the first kind seen still wins, and in SetKnownPredicate. The summary comment currently describes the table as unsynchronized and needs rewording. A Regex instance is safe to share across threads for Replace, so a static field works.

Other code probably doesn't depend on the old truncation, but readers of these values deserve a quick look. The System.Text.RegularExpressions using must be added. The Identity branch is untouched.

The test should load literals that pin each behavior: "ann@example.org"@en must come back as ann@example.org, and a path with escaped backslashes before "new" and "u0041", followed by a real \u0042, must come back as C:\new\u0041 B. The existing Line\none case keeps the ordinary newline escape covered.